Fix two timing bugs in the "lost" battle effect. If the countdown lands exactly on zero, the effect never dies and stays active. After the AoE tick loop ends, the kicked target sometimes fails to fall down, because the kicked state is read at loop end instead of when the sequence started. Both lead to stuck or inconsistent battle behaviour.

In Update, the timer is decremented while it is above zero, and Die is called only in an `else if (timer < 0)` branch. If the timer is exactly zero, neither branch matches and Die never runs. That can happen when it starts at zero or is set to zero from elsewhere. Subtracting Time.deltaTime rarely lands on exactly zero, but an explicit zero does, and the effect then lingers forever. Changing the branch to `<= 0` handles that case. Since the first branch already covers `> 0`, a plain `else` would mean the same thing. I keep the explicit comparison for readability and update the comment to say Die runs at zero or below.

In the AoE coroutine, the final FallDown for the kicked target checks `isKicked` after the `while` loop. The loop runs while `isLost`, `target` and `isActive` hold, and `isKicked` is probably cleared by other code during that time, so the target never falls. I capture `isKicked` in a local before the loop and check that instead. One catch: `target` could be null after the loop, so I need to confirm that ExecuteEvents.Execute tolerates that. A test should cover two things: a timer set to exactly zero triggers Die on the next Update, and clearing `isKicked` mid-loop still makes the target fall.